During a GPRS block transfer, a checksum failure on the last block is silently overwritten with success, so the user is told "OK" even though corrupted data was received. Separately, a pass-through relay of a received buffer marks the whole exchange as successful too early. On retries, the command can also be lost. The result should be that checksum errors are always reported, and that the right command is resent on every attempt.

In the block-receive path, a sum mismatch sets ansok to GprsAns.SumError. A few lines later, if blockRec equals maxblock - 1, ansok is set to GprsAns.Ok without any check, which wipes out the error whenever the final block is the bad one. I'll make that final-block assignment happen only when ansok is not already SumError. The reply builder has the same gap. It checks ansok1 != 0 before it looks at ansok, and ansok1 is set to 1 right after every block read. So even with ansok kept as SumError, the user would still see "OK". That branch needs the same guard, so a sum error falls through to the later ansok checks.

In the branch that copies rbuf1 into rbuf2 and returns, setting ansok = GprsAns.Ok claims a final status for what is only an intermediate relay. Setting ansok1 = 1 instead signals that a reply arrived without faking a result code. In the four-try send loop, I'll call SetGcmd(gcmd) in each attempt, right after the status event is sent. That way the expected command is set again before Send or SendBytes, in case the receive handler changed it. Tests should cover a bad checksum on the last block and confirm the reply is not "OK". They should also check that a clean multi-block read still returns "OK".